The application server's host and port are stored and passed around under meaningless names like valueA and valueB. Anyone reading the connection code has to guess which is which. They should carry names that say what they hold, with no change in behaviour.

In this class, g_valueA and g_valueB are cached by Set_Appserver and passed back to Set_Appserver by InicializaServer before ProgramLogin runs. Nothing in the class says which is the host and which is the port. The only clue is in ServiceWrapper, whose doc comment explains that valueA is the host name and valueB the port, because it builds net.tcp://{valueA}:{valueB}/ plus the contract name. I am renaming the fields to g_host and g_port. In ServiceWrapper I am renaming the constructor parameters to host and port, which lets its comment stop explaining the letters.

I am leaving Set_Appserver's public parameter names as valueA and valueB. Callers that pass arguments by name would probably break if I renamed them, and I have not yet checked every caller for that. Argument order and values stay exactly as they are, so behaviour is unchanged. The channel is still aborted when com is non-null. A test only needs to confirm that the endpoint address is still formed as host, colon, port, slash, contract name.